The camera's intro blend slows down at a fixed rate per second, whatever the configured switch time is. Changing `switchtime` therefore does not scale the intro evenly. Its easing shape and length drift from what the setting implies. The intro's deceleration should follow the switch time.

In mode 1 the camera eases from `lerpPositionStart`/`lerpRotationStart` toward the target. Each frame, `lerpCounter` advances by `lerpStep * Time.deltaTime`, and `lerpStep` shrinks by `lerpStep * Time.deltaTime * 0.66f`. That decay is tied to real seconds. With a longer or shorter `switchtime`, the step still fades on a one-second timescale. The counter's total travel is then set by the initial step alone, not by the switch time. I'll divide the decay term by `switchtime` so the decay happens per switch time. I'll also update the comment to say the accumulated steps sum to 1/0.66 in those units.

The initial `lerpStep` is probably set elsewhere. It probably needs to change with this so the counter still reaches 1. I need to check that code and keep the two consistent.

Mode 2 is still entered when `lerpCounter >= 1f` or `lerpStep < 0f`. A zero `switchtime` would divide by zero, so I should check whether it can ever be zero. A frame longer than `switchtime / 0.66` drives `lerpStep` negative, which jumps straight to mode 2. A test should fix a `switchtime` and check two things: that mode 2 arrives after a time that scales with it, and that the blend reaches its end.